The helpers in Module1 that fill boost exception info records, and the helpers that throw module-load exceptions or register uninitializers, have opaque names such as dbt, dcm, dhv, dmg, dmh and dmi. The boost tag structs are called gy, gz and ha, and the C++/CLI runtime support namespace is just "i". Nobody can tell from a call site which field is set or which exception is thrown. Please give these descriptive names, and rename the runtime namespace to match, so the code and its tests read clearly. Behaviour must not change.

Right now Module1 has three overload families: dbt on tx, dcm on tw and dhv on vi. Each one takes a pointer to a boost tag struct (gy, gz or ha), copies that struct's single int into a fixed offset of the target, and returns the target. For tw the offsets are 72, 76 and 80. For vi they are 24, 28 and 32. tx has only two overloads, writing offsets 24 and 28. Alongside these, dmg throws ModuleLoadExceptionHandlerException with both the inner and nested exceptions, dmh throws ModuleLoadException with or without an inner exception, and dmi adds a handler to the ModuleUninitializer singleton. All of these exception types sit in the namespace "i". None of the names tells the reader anything.

I am renaming the tag structs in the boost namespace after their meaning: gy becomes throw_function, gz becomes throw_file and ha becomes throw_line. Their constructors in the other file get matching names as well. Once that is done, the three overload families can all be called set_info. They differ by both parameter types, so overloading them under one name is clean, and it mirrors how boost attaches error info. I considered giving each target its own name, such as set_info_tw, but that would just carry the meaningless type names into the method names. A shared name lets the overload resolver choose by target and tag, and a caller reads set_info(x, &file) plainly. No two overloads end up with the same signature: tx, tw and vi each pair with distinct tag types. The method bodies and offsets stay exactly the same.

The module-load helpers become ThrowNestedModuleLoadException, ThrowModuleLoadException (two overloads) and RegisterModuleUninitializer. The namespace "i" becomes CrtImplementationDetails, which is what it holds: the runtime pieces that load and unload the module. Every qualified reference has to follow, including the throw sites here and the test that calls SingletonDomainUnload and asserts the exception types. Other files probably use the old names too, such as callers of dbt, dcm and dhv and any code that references i.ModuleLoadException. I need to search the project for every one. Because the rename is mechanical, a reference I miss will fail to compile rather than misbehave, which is reassuring.

The things to watch are the semantics I must not disturb. The exception message text stays the same, including the trailing newline in the nested message. The inner and nested exceptions must still be passed through. dmg is marked unsafe for no apparent reason, and I am leaving that as it is.

The existing test should be updated to the new names. It should keep checking that ThrowModuleLoadException keeps the message and the inner exception, and that ThrowNestedModuleLoadException exposes both InnerException and NestedException. It would also help to add a check that each set_info overload writes the tag's int to the expected offset. That would catch any overload that gets mixed up during the rename.